The shared enums were renamed and consolidated: the temp-directory ID, the version comparison results and the exception error types. The backup code still uses the old member names, so it no longer builds. It should compile against the new names and keep exactly the same backup behaviour, version gating and error severity.

The backup code names four members that no longer exist. It stages work in a temp directory created with TempDirectoryID.FullBackup. It branches on VersionCompareResult.Less, Equal and Greater from ComponentVersionComparer.Compare. It throws E1100 with ErrorType.Unrecoverable. The renamed enums use Backup, Old and New, and Fatal. The session and core files move to the same names in the same way, with Less becoming Old and Greater becoming New everywhere. I keep that one-to-one mapping here so each case arm keeps its current meaning. Old or Equal still retrieves the ALTP info and returns it with its write target. New and default still break out. Reinterpreting which side is "old" would quietly flip the version gate, so I don't.

Unrecoverable maps to Fatal, not to the generic Error that other call sites now use. That keeps E1100 at the most severe level on this path. I should still check that nothing downstream treats Fatal differently from how it treated Unrecoverable. A test should check that each version result still reaches the same branch, and that the E1100 throw still carries the fatal type.